When this form is disposed from a background thread, its cleanup runs on the calling thread and then runs again on the UI thread, so components and the controller can be disposed twice. Disposal should run once, on the UI thread.

Today the Dispose override starts its cleanup at once. When disposing is true it disposes components and related resources on whatever thread called it. Only later does an InvokeRequired check marshal back through a DisposingCallback. That re-entered call repeats the same steps on the UI thread, which the existing comment admits: components and the controller may be disposed a second time. The root cause is that the thread check comes after the work instead of before it. So I want the off-thread call handed to the UI thread at the very top of Dispose, before anything is torn down, and the stale warning in the comment trimmed.

I guard the early hop with !IsDisposed. Once the form is already disposed, marshalling through Invoke probably cannot work and could throw, so that case falls through as before. I leave the later InvokeRequired check alone. The sibling form has the same ordering and needs the same early guard.

A test should dispose the form from a worker thread and confirm two things: each resource is disposed exactly once, and the disposal happens on the UI thread.